The player data class resets its in-memory state in two separate places: the full reset and the load from saved preferences. The two have already drifted apart. Loading should always start from exactly the same clean state a reset gives, so future fields cannot be missed in one path.

Right now `ResetAllData` rebuilds `flags`, `setting` and `itemBag`, sets `nowRoom` to 1 and `selectedItem` to 0, then calls `Save()`. `Load` repeats only part of that by hand. It recreates `flags` and `setting` and zeroes `selectedItem`, then assigns `itemBag` and `nowRoom` from PlayerPrefs. Those copies have drifted, and any field added to the reset later would probably be forgotten in `Load`. I want the default-state logic in one private helper that both paths call.

`ResetAllData` can't simply be reused inside `Load`, because it saves. Calling it would write defaults over the stored preferences before they are read and wipe the player's progress. So the helper only clears memory, and `ResetAllData` becomes clear-then-save. `Load` then clears and overlays the stored values. Overwriting the fresh `itemBag` and `nowRoom` is harmless. A test should check that `Load` after changing state in memory restores the saved values, leaves `selectedItem` at 0, and doesn't touch PlayerPrefs, and that `ResetAllData` still saves the defaults.